After opening File > Print Preview and closing it, choosing File > Print and confirming with OK should still send the radio report to the printer. Users who preview first and then print should get the same printed report as those who print directly.

Print Preview shows PrintPreviewDialog1 over PrintDocument1, and File > Print shows PrintDialog1 and then calls PrintDocument1.Print. Neither path sets PrintDocument1.PrintController, so the document relies on whatever controller it has at that moment. The preview renders every page through the document, probably swapping in its own preview controller while it does so. My guess is that the controller left behind, or the default one with its status window, is why a print after the preview does not reliably reach the printer. Rather than trying to undo what the preview does, I will set a fresh StandardPrintController on PrintDocument1 right before ShowDialog and again right before Print. That way each run starts from a known controller, and the real print does not depend on what ran before it. The comment about h being reset to 0 by pdoc_PrintPage still holds, so pagination needs no change.

For the test, the preview test should go on to click File > Print, accept the dialog with OK, and then assert that a new PDF shows up containing the model string and the serial. That needs the poll-for-new-file logic moved into PdfText, taking the list of files that existed before, so both tests can share it.